The Tab wrapper classes, including Taddr's Addr and Assign, are full of casts that change nothing. This makes the interop code hard to read and review. I want those casts gone across the wrappers with no change in behaviour, so the real conversions stand out.

In Taddr, Addr wraps the result of Module1.bbdc in an explicit System.IntPtr cast. Assign casts tb to Autodesk.Max.IImplementable only to reach Implementation, then casts that to Taddr. The IntPtr cast is only redundant if bbdc already returns a value that converts to IntPtr without it. The IImplementable step is only redundant if ITab<ITaddr> exposes Implementation itself, most likely by inheriting IImplementable, and not just as an explicit interface member. I need to confirm both for each Module1 helper and interface before I drop anything. Where a helper returns a raw pointer, as aszp probably does, the IntPtr cast has to stay.

The cast to the concrete Taddr must stay. It is what makes a foreign tb throw InvalidCastException, and the comment documents that. The wrapper must still be built with owning false. Point3Tab, Point4Tab, he, FaceElementList and others get the same cleanup. Tests should check that Addr returns the same slot address, that Assign returns a non-owning alias, and that a mismatched tb still throws.